When I drag a selection of holes in the 3D view, either to move them or to move their toes, the wrong holes sometimes get picked up. The check for whether a hole is already in the move list matches holes by their `Id`. That value is probably not unique across the whole terrain, so a hole that shares it with a listed hole counts as selected too. Only the holes the user actually picked should be moved. Otherwise the pattern is silently changed in the wrong places.

The mouse handler has two places that look for a hole in a move list. In the first, `boxHolesSelected` is compared against `BoreholeListToMove`. In the second, `BoreholesList[i]` is compared against `BoreholeListToMoveToe`. Both do `Any(x => x.Id == ...)`, and a match sets `BoreholeToMove` or `BoreholeToMoveToe`; the toe path also saves an undo step. `Id` is probably a local identifier that can repeat, for example across rows or patterns. If so, a hole that happens to share it with a listed hole passes the test. The borehole already has a `GlobalId`, which is the identity meant to be unique over the whole terrain, so I'll compare on that in both places.

I'm not going to match by reference instead. The terrain lists may hold copies of boreholes, for instance after undo or redo, or after a reload, so reference equality could miss real matches. Switching to `Position` would have the opposite problem: holes that sit on top of each other would collide. The lookups that then find the index with `FindIndex` on `Position` stay as they are. Changing them is a separate question. I'm also dropping the `using` directives the file doesn't need.

One thing still needs a look. `GlobalId` is only useful if every borehole gets a distinct value, and that includes holes loaded from saved files, holes added as new rows, and holes restored by undo or redo. Otherwise default values could collide just as `Id` does. A test should build two holes that share an `Id` but have different `GlobalId` values, put one of them in the move list (and in the toe list), and check that only that hole is matched.